The STH inventory push breaks when a channel's hotel code contains an apostrophe, such as STH'01. Real codes can include one, so the push for that hotel has to finish without error and send its room counts exactly as it does for plain codes.

Today the crInvSTH routine builds every lookup and delete by pasting crCompId, crHotelCode and crGDSCode into quoted SQL literals. An apostrophe in the hotel code ends the literal early. The statement then either fails or matches no rows, and the surrounding try blocks probably hide that, so nothing useful gets posted. I could double the quotes at each site with a Replace, but every query would have to remember to do it. Instead I'll add @CompId, @HotelCode and @CmId to SqlCmdOw once, right after the connection opens, and have each statement refer to them. I still need to confirm that the GetDB1 helpers reuse the command without clearing its Parameters collection.

The queries further down that touch YYINTM0105 and YYINTM0107 need the same treatment. For the test, I'll set INT_HOTEL_ID to STH'01 in YYINTM0101, 0102, 0105 and 0107 so every lookup sees the apostrophe. I'll call crInvSTH with that code and check that it returns an empty string and makes exactly one post with the expected day counts.